AccessorySubMenu reaches into the load bus through its underscore-prefixed `_accessoryController` member to look up accessory containers by ID. That couples the garage menu to the internals of another class. The menu should reach the controller through a proper public accessor so the load bus's internals can change without breaking the menu.

Both places in AccessorySubMenu that wire a purchase toggle do the same thing. When item views are first built, and again when listeners are re-attached to existing itemViews, the code fetches `loadBus._accessoryController.ContainerByID[containerID]`. The leading underscore suggests a field meant to be private. Other classes reading it directly means the load bus can't protect or restructure its controller reference. I want the load bus to expose the controller as a read-only `AccessoryController` property. Then the menu just swaps the member name at both call sites, and the dictionary lookup by containerID stays as it is.

The load bus class has to change along with this: it needs the property, and probably the backing field should be made private. I still need to search for any other consumers of `_accessoryController` so the build doesn't break. Behaviour should not change at all. A missing containerID still throws the same way it does today. A test can check that toggling purchase resolves the same container as before.